When an order is opened again and saved by a store that pays from its balance, the delivery fee shown in the box (for example 3,500) is replaced by 0 on save. The saved order should keep the fee it was opened with, and the balance check should use that same fee.

When no fee has been worked out in the current session, as with a reopened order, p_ORDER_DELVFEE is empty when the credit check runs. The check fills it with "0" and then tests the balance against that. The save code later copies T_ORDER_DELVFEE into p_ORDER_DELVFEE only when it is still empty. Because the credit check has already set "0", the fee in the box is ignored and the order is saved with no fee. The balance check is also made against the wrong amount. I could clear the variable after the check, but then the balance check would still use 0. Reading the box in the credit check fixes both: the amount checked is the amount saved.

The box holds formatted text, so I strip commas. An empty box still falls back to "0". The comment before the save's fallback also needs updating so it no longer says the credit check sets "0".

The test reopens an order with a fee of 3,500 and sets v_R_SALE_METHOD to "1". It gives the store a balance of 100000, large enough that the check passes. It then saves and asserts that the stored row matches the row from before the save.